Round-tripping a well through export and re-import loses data. On the re-imported reports, product inventory rows come back with no "used" quantity, and the nozzle sizes in the well sheet come back blank. Exporting a well and then importing the file, for example as a renamed copy, should give the same product inventory figures, services and engineering rows, cased-hole and drill-string rows, and nozzle sizes as the source report. As things stand, a user who moves a well between databases gets reports with missing consumption and missing bit nozzles.

The VeldaNex importer builds product inventory rows in two places, and both map the fields the same way. For Received, Returned, Adjusted, Final and Cost they try a primary column name and then fall back to one or more alternates, so files that label the column differently still import. Used is the exception. It reads only ParameterNames.Consumption, so a file that labels that quantity as usage imports with Used left null. The nozzle reader works the same way. It walks a long list of candidate column names for each nozzle row, but that list does not include the column name our own export writes for nozzle size in 32nds. When we import our own file, every nozzle slot misses and the list is padded with nulls.

The fix follows the pattern the code already uses. In both product mappings, Used should fall back to ParameterNames.Usage when Consumption is missing. In the nozzle lookup, ExportColumns.Size32 should be added to the candidate list next to the other 32nd-size names. I'm referencing the export constant directly rather than repeating the string in ParameterNames, so the importer and exporter can't drift apart on that name. I could write a dedicated reader for our own export format, but the tolerant multi-name lookup already exists for this purpose, and extending it keeps support for files from other sources. I'm keeping Consumption first in the Used lookup so existing files resolve exactly as they do today. The nozzle lookup returns the first name that matches, and the new candidate sits ahead of NozzleDiameter, Diameter, Size and the jet names, so it can also change slots that matched one of those later names before.

One edge case needs a check. Usage must really be the name the exporter writes for product consumption. Engineering and service rows already carry a Usage field, so I should confirm that ParameterNames.Usage matches the product-table export column and not something from a different table. The nozzle padding to at least ten slots doesn't change, so empty trailing nozzles still come back as nulls.

The round-trip test currently compares only engineering and service rows, which is why these losses went unnoticed. It should compare a full snapshot of both reports. That snapshot needs product rows with initial, received, used, final and cost; services and engineering rows; cased-hole and drill-string rows that have descriptions, including OD, ID, depths and lengths; and the non-null nozzle sizes joined together. The test should also be renamed to describe inventory and geometry, so that any future gap in the exporter or importer mapping shows up there.